When the FTDI port is opened, only the baud rate and the handshake are applied to the chip. The parsed data bits, stop bits and parity settings are ignored, so the device stays on its default framing. Any line that needs a different format, such as 7E1 or 8N2, therefore gets garbled traffic. The configured framing should actually reach the hardware.

In the open path, the code parses the port settings and sets RTS/CTS flow control when that handshake is requested. It then calls only `_port.SetBaudRate`. The comment there says plainly that, of the parsed settings, only the baud rate and the handshake are applied. The `DataBits`, `StopBits` and `Parity` properties are parsed but never sent to the chip, so the adapter keeps whatever framing it already has. The FTDI wrapper provides `SetDataCharacteristics` for this, and I'll call it right after the baud rate and update the comment to match.

The .NET `StopBits` and `Parity` enums are not the FTDI byte constants, so I map them explicitly. Two stop bits becomes FT_STOP_BITS_2 and everything else becomes FT_STOP_BITS_1. OnePointFive and None have no separate mapping, so they fall back to one stop bit. Odd, Even, Mark and Space parity each map to their FTDI counterpart, and anything else falls back to none. DataBits is cast straight to a byte. The chip probably accepts only 7 or 8, so an out-of-range value would likely surface as a driver error inside the existing try/catch. A test should check that each parity and stop-bit combination reaches `SetDataCharacteristics` with the expected constants.